The document interface does not expose whether a document is in edit mode. It exposes only RealEditiermodus. Callers that need the plain edit-mode flag have to go through the concrete class. Callers converting GUI values to the base currency, or base-currency values to the foreign currency, must also pass a currency even when none applies. The interface should expose the flag and let that currency be omitted.

The interface exposes RealEditiermodus as a read-only property. It has no Editiermodus. Code that holds only the interface probably cannot ask the ordinary edit-mode question without casting. I'll add a read-only Editiermodus next to RealEditiermodus. The doc comment above RealEditiermodus says to check the one that applies, so the two are meant to coexist. Implementing classes need to provide the getter. They probably already have the property, but that still needs a look.

GUI_zu_BW and Wert_BW2MW currently require a Währung. I'll give that parameter a default of null, so callers without a specific currency can drop it. The implementations must handle a null währung, probably by falling back to the document's own currency; I need to check that. I'm only changing these two, not their counterparts GUI_zu_MW and Wert_MW2BW, because those are the ones callers use without a currency. Optional parameter defaults are bound from the declared type at the call site, so implementing classes should declare the same default to keep behaviour consistent. Related call sites elsewhere are changing in the same pass, such as LeaveEditmode gaining a second argument and helpers moving from BelegExt to BelegBase. Tests should cover both methods called with the currency omitted and with it passed explicitly.